Clip events can only be tied to a named animator state. The Talans' work anim (digging, praying) is a plugin-supplied clip that plays in the generic PrimaryAnim slots on layer 1, so its midpoint effect event never fires. The Slave and Pickaxe Talans get no digging dust, and a Priest never reports its anim event back to the plugin.

Right now every ClipEvent names a State, and the event loop fires only when IsIn matches the layer's full path hash against that state. It fires when the normalized time has just crossed e.Time since the last tick on that state. The work clip has no state of its own. The plugin loads it into one of the four interchangeable PrimaryAnim states, so I can't say ahead of time which state path it will sit in. Listing one event per PrimaryAnim state would be wrong, because it would fire for any anim that lands there.

So I'm letting an event name a Clip instead. When State is null, a new Plays helper asks the animator for the current clip on the layer and compares its name. A null State is what says "match by clip". I guard against an empty clip array and a null clip. The timing logic stays as it is, still keyed on fullPathHash. The template needs to register the work clip's event on layer 1 at 0.5. A test should have a Priest play talan_work through the plugin and check that AnimationEvent is called, and that it is not called before.